The request-flags enum and the `ActionPath` type that the copy code uses now live under new names. The enum is `MELRADEXFileRequest.MELRADEX_File_Request_Flags`, and `ActionPath` is reached directly. The routine that opens the source file for a copy still spells out the old `SPIFileIOShared` qualified names, so it no longer builds against the shared types. I want this routine to refer to the types by their current names. Its behaviour must stay exactly as it is, because backup mode, checksum verification, stream checks and destination locking all depend on these flags.

`CopyFileOpenSource` takes `SourceOpenFlags` by reference and works almost entirely through flag tests. It widens the share flags and forces `SPI_FileRequest_SetSourceAttr` when `SPI_FileRequest_BackupMode` is set. After a failed open it checks `SPI_FileRequest_SkipIfInUse` before any error number. When `SPI_FileRequest_SetSourceAttr` is set without backup mode, it turns on `SPI_FileRequest_CalcChecksum` for the source and for every pending non-source path. It clears `SPI_FileRequest_SetDestAttr` on pending destinations when `SPI_FileRequest_Action` is off. It adds `SPI_FileRequest_LockDestinationAfterCopy` under the already-open or maintain-state condition. Each of these references, and every comparison against `ActionResults.Unknown`, `SkippedInUse` or `NotifySourceNotFound`, is fully qualified through `SPIFileIOShared`.

Those qualified paths no longer match where the types are declared, so the file fails to compile. The enum type is now `MELRADEXFileRequest.MELRADEX_File_Request_Flags`. Its members keep their `SPI_FileRequest_` names, so only the type qualifier changes and every member reference stays as written. For `ActionPath`, the file already uses the unqualified `ActionPath.RequestFlags.DisableStreamSupport` and declares loop variables `As ActionPath`. That tells me the short name already resolves here, so I can drop the `SPIFileIOShared.` prefix instead of inventing a new import or alias.

I considered adding a namespace alias named after the old path so that no references change. I'd rather not. It would hide the rename, leave this file inconsistent with the signature's parameter types, and keep a name around that means nothing anymore. A plain textual replacement, including in the function signature, keeps the logic byte-for-byte the same apart from the names.

There is one subtle spot. Two loops name their iteration variable `ActionPath`, typed `As ActionPath`, and then test `.ActionResult = ActionPath.ActionResults.Unknown` inside a `With` block. Inside that loop the bare name `ActionPath` is the variable, not the type. VB's rule for a variable whose name matches its type should still let `ActionPath.ActionResults` bind to the nested enum. Before, the full qualification sidestepped that question entirely. I need to confirm the compiler accepts it without a warning, and rename the loop variable if it doesn't. The rest of the body needs no change: the error-number branches, `MarkAllBusyPathsAction` calls, logging and the `OpenFile` call keep their arguments, and the flag values passed along are the same. Other callers and files that build `ActionPath` objects or pass these flags will probably need the same renaming, and I still need to look at them.

Because the enum member names and, presumably, their numeric values don't change, `SourceActionPath.OpenFlags = SourceOpenFlags` and the `Or`/`And Not` arithmetic behave as before. I should still check that the new enum keeps the same underlying values. Otherwise flags stored on `ActionPath.OpenFlags` elsewhere would silently change meaning.

Tests should pin down the flag behaviour, not just compilation:
- Backup mode on leaves `VerifySourceCRCOnClose` false and adds `SetSourceAttr`.
- `SetSourceAttr` without backup mode sets `VerifySourceCRCOnClose` and adds `CalcChecksum` to each pending destination, but not to the source path.
- A failed open with `SkipIfInUse` marks `SkippedInUse` even when the error number would mean not-found.
- With `Action` off, `SetDestAttr` is cleared on pending destinations.
- With `Action` on and the source already open, `LockDestinationAfterCopy` is set on pending destinations only.